Starting a sequenced dictation from the worklist does nothing useful today: the command throws a "not implemented" error. Users need to record one long dictation as numbered parts in the chosen output folder. A new part should begin whenever they start a new sequence, or at a fixed interval when sequences are automatic. Each part should be a complete dictation with its own properties. When the user has chosen it, the parts should also be joined into a single dictation. Each resulting dictation should be marked as suspended if the user suspended the recording.

Right now `CreateNewSequencedDictation` logs its entry and throws `NotImplementedException("W: sequenced recording")`. The settings it would use already exist on the manager: `SelectedOutputFolderItem`, `RecordingFormat`, `CreateSequencesAutomatically`, `AutomaticSequencesInterval` and `CreateFullDictationFromParts`. Nothing reads them yet. `getSequenceFileSpec` exists but its scheme does not fit. It appends "_" and a three-digit number to whatever name it is given, so "seq.dss" becomes "seq_002.dss". With that scheme there is no way to get from a part back to a base name for the joined dictation.

The recording flow itself I want to run through `PlayRecController`. First I return early when no output folder is selected, and I resolve the folder after picking the format. I pick DSS standard play or DS2 quality play from `RecordingFormat`. Then I generate a temporary dictation name, increase the file counter, create the XML with `WorkflowManager.createDictationXML`, and create the empty sound file. Recording is a single `recordFile` call with `Dictation.SequencedRecording` set and `CreateSequencesAutomatically` passed in the starting info. After that call I read the list of later part files from `SequenceFileSpecs`. I could instead hook a per-sequence event and finish each part as it is created. Collecting the list once after recording keeps all property writing in one place, after the recorder has released the files.

I also need to know whether the user suspended, and `recordFile`'s result probably does not say so directly. So I subscribe a small handler to `SuspendClicked` that only sets a flag. The handler is removed in a `finally`, and `SequenceFileSpecs` is cleared there too, so a failed recording does not leave a stale handler or stale part names for the next run. Every part then goes through one helper. It copies the first part's XML when a part has no property file of its own, refreshes the XML from the sound file, sets the state and `RecordedWith = RecordingSource.REALTIME`, and saves. The state is `stateSuspended` when the flag was set and `stateTranscribed` otherwise. Copying the first part's XML keeps the user's properties on every part.

For the naming, `getSequenceFileSpec` should cut everything from the last "_part" in the name and then add "_part" with the 1-based number, zero-padded to three digits. A sequence of -1 returns the bare base name for the joined file, so "AB0007_part001.dss" leads to "AB0007_part002.dss" and to "AB0007.dss". This only works if the first part's name already ends in "_part001". I am counting on `generateTempDictationName` with its second argument set to true to produce that, which still needs a check. If the first name has no "_part", the whole name is used as the base. In that case sequence 0 would not reproduce the first part's own name.

Joining runs only when `CreateFullDictationFromParts` is set and there is more than one part, since a single part is already the whole dictation. `AudioPlayerRecorder.Join` writes the combined file, and it is finished the same way as the parts. Other code probably has to change with this. `PlayRecController` needs `SequenceFileSpecs`, `SuspendClicked` and `Dictation.SequencedRecording`, and `PlayRecStartingInfo` needs `CreateSequencesAutomatically`. The recorder is what should use `AutomaticSequencesInterval`, and whether it does still needs a look.

A test should pin the naming in `getSequenceFileSpec`. It should cover stripping the last "_part", the 1-based zero-padded numbers, -1 giving the base name, and a name without "_part". For the flow, it should check the following. With no output folder nothing is created. Every part ends up with its own XML, with the suspended state when suspend was clicked. The join happens only with the option on and more than one part. After an exception from `recordFile`, the handler is detached and `SequenceFileSpecs` is empty.